The account-list endpoint still fetches its data through the session host object and the controller context. The other controllers are moving to one edition-specific data service that works against the current database name. This endpoint should do the same, so the whole app has one consistent data path.

Right now the handler calls SessionHelper.GetHost(this).GetAccountList with the customer, vendor, station and account filters, ref dtTotal and ref recordCount, a zero pageIndex and pageSize, and ControllerContext. The resulting table is logged and passed to an AjaxTableResult. The host lookup goes through the session, and the call carries the whole controller context, while neighbouring controllers now reach data through getWEBEditionName() and pass DBName. I route this call the same way, using GetAccountListData on the edition service and keeping the argument order so only the last argument changes from the context to DBName.

The zeros for pageIndex and pageSize and the unread dtTotal and recordCount stay as they are. I'm not changing paging behaviour here. I still need to confirm that the edition service has GetAccountListData with matching ref parameters, and I should check how it treats a page size of zero, since that probably means "all rows" only if it is written that way. A test should call the endpoint with known filters and check that the rows match what the old host call returned, including the case where no filters are given.